Several methods in the payment manager carry leftover noise that hides what they actually do: variables declared on one line and assigned on the next, a local that exists only to be returned while it is never set, a delegate copied into a temporary just to be invoked, a character pulled out of a one-letter string to split on, and null-coalescing on values that can never be null. I'd like these spots tidied so each method reads plainly, with no change in behaviour for charging, the daily counter, the pay callback or the date check.

The purchase confirmation text is built in two steps. A string variable first holds the format template and is then overwritten by string.Format with config.money and config.desc. HasChargeInfo declares info as null and assigns it from findNearestChargeItem on the next line. checkCurDay sets b to false and then overwrites it with the date comparison against mPayInfo.curDateStr. None of the initial values is ever read except the template, which string.Format reads once. I fold each one into a single declaration with its real value.

In the method that walks itm.content and tracks chargeItemContent and matchedContent, there is a local chargeConfig config that starts as null and is the method's final return value. It is never assigned anywhere between, so that return always yields null. I return null directly and drop the local, which makes that visible instead of implying a lookup result. Whether callers expect something more useful from this method deserves a separate look. I leave that alone here because changing it would change behaviour.

checkIsSusuivalFree decodes the stored string and splits it with "_"[0], which is just the underscore character written in a roundabout way. Using the char literal '_' picks the same Split overload and gives the same pieces. The `?? ""` after opts[0] and opts[1] is dead code. Split never produces null elements, and int.Parse on an empty string would throw anyway, so the fallback changes nothing. What still matters is that the stored value keeps the day_count shape. If it had fewer than two parts, opts[1] would go out of range. That is true today as well, and I am not changing it here.

In the payment result handler, payCallback is copied into a local c of type CallBack_Void_BII and invoked from inside the null check. Nothing runs between the check and the call that could reassign the field, so calling payCallback directly is equivalent. I also drop the extra parentheses around the success comparison. The arguments stay the same: -1, -1 when curInfo is null, and otherwise curInfo.chargeId and curInfo.nums.

Because all of this is meant to be behaviour-neutral, tests should pin down the existing behaviour. The gift confirmation text should still contain the money and description in the same template. The daily counter should reset susuivalCount to 0 when the stored day differs from today and restore the stored count when it matches, with the threshold check at 15 unchanged. The pay callback should receive the same success flag and ids in both the curInfo-null and curInfo-present cases. checkCurDay should still treat an empty curDateStr or today's date string as the current day. The refactored lookup method should still return null.